When the help screen opens under Mono, the help pages stored in their zip archive are never unpacked. The form never gets focus while the web browser holds it, so the user sees no help content. Help should be unpacked whenever the help screen is shown, and the archive folder should be cleaned up afterwards.

Today fHelp unpacks its zipped help from the fHelp_GotFocus handler. Under Mono the embedded webBrowser1 keeps focus, so the form's own GotFocus probably never fires. The archive then stays in AppZippedHelpPath and AppHelpFile never appears. I could move the unpacking into the browser's DocumentCompleted handler, but that only fires once a document has loaded, and there is nothing to load until the help is unpacked. The simplest fix is to hook the existing handler to the form's Shown event as well, next to the DocumentCompleted wiring. I still need to check that fHelp_GotFocus tolerates running twice on platforms where both events fire, for example when the archive is already gone.

The test builds a zip holding a single Isa360.htm page in AppZippedHelpFile. It then shows the dialog through fHelpBuilder.Instance.ShowDialogEx(true) and, 500 ms after the form shows, records whether AppHelpFile exists before closing the form. It asserts that the file was unpacked and that the AppZippedHelpPath directory no longer exists.